Every UI test for the Recordings to Score view repeats the same three setup steps: start a CafeHost, show it, then create the view. PreviewTests carries its own private wrapper for this. The repetition clutters each test and makes the setup easy to get wrong in one place. I want one shared way to open the view, optionally from a given server and with the search dialog prepared.

In this test file, each test loads a RecorderServer. It then calls Ui.StartHost(server), Ui.Show(host) and Ui.CreateView(host) by hand before selecting rows or changing scorecards. The only reason CafeHost appears at all is that setup, and it is also why the file imports PELMEDEX.Cafe.Library.Services. The other test classes do the same thing. PreviewTests has even grown a private DefaultView helper for it. I'll put the sequence into the shared Ui class as OpenView. It takes an optional server and an optional setUp action for RecordingsToScoreSearchAttributesForm, which covers the callers that configure statuses in the dialog. I'm not widening CreateView, because it needs a host that is already shown and the tests never use the host otherwise.

In this file both tests become Ui.OpenView(server). I keep the server variable because the tests still call ChangeScorecard and DeleteScorecard on it. The Services using goes away, since nothing here names CafeHost anymore. PreviewTests drops DefaultView, and the search tests pass null when they only supply a setUp. No new tests are needed. The existing assertions, such as the row count reaching 3 after a delete, should pass unchanged and confirm the helper behaves like the old three calls.